In VR mode the VR menu does not behave. The VR object hides itself exactly when VR is on and stays active when it is off. Buttons never show that the cursor is over them. Once the menu has been opened by looking up, the hold timer keeps running instead of starting over. VR players need a working head-controlled menu.

In Awake, the component deactivates its GameObject when GeneralConfig.VR_ENABLED is true. That is backwards, because this is VR-only machinery. It should disable itself only when VR is off, so I negate the condition. In the update loop, `pressed` is computed for each button from the rect bounds, where leaving the top or bottom clears it. That result only feeds lastPressedButton. The VRButton itself is never told whether the cursor is on it, so it cannot run its hold-to-press progress. I set VRButton.Pressing to `pressed` for every button on every pass. Buttons the cursor has left then get false and reset.

When enableCursorCounter reaches GeneralConfig.TIME_FOR_VR_ACTIONS, the code sets SystemDefines.WE_ARE_ON_VR_MENU but never clears the counter. I reset it to 0 there so the next look-up has to build up the full time again. Tests should cover these cases:
- Holding the look-up pose for the configured time opens the menu.
- Resting the cursor on ContinueButtonFromVR marks it as pressing.
- Moving the cursor off the button clears that state.
- The object is inactive when VR is disabled.